The graph windows keep their adaptator in a protected base-class field named just `p`. It is read all over the derived forms: the plan graph window, the list windows and the simple list window. The one-letter name says nothing about what the field holds and is hard to search for. Rename the field so that its name describes the graph adaptator and follows the underscore naming the other fields already use. Update every use and comment that mentions it, so the code reads clearly. Behaviour must not change at all.

The FormGraph base class declares `protected GraphAdaptator p = null` and fills it from each of its constructors. One constructor may leave it null. The one that reads `adaptator.FormTitle` throws on null. The public `GraphAdaptator` property returns it, and the closing handlers call `p.FormGraphClosed()` behind a null check. The derived forms use `p` directly. The plan window casts it to `GraphAdaptatorPlan`, tests its runtime type name to decide whether `buttonVP` is shown, passes it to `_propertyDelegate`, and gates several property setters on `p != null`, including ShowGrid, ShowLabelBorder, HighQuality, ShowLinks, ShowPlanBounds and ShowShadows. The list forms read `p.Font`, call `p.UpdateData()`, and cast `this.p` to `GraphAdaptatorListSimple`. Nothing is broken. The only problem is the name: "p" cannot be told apart from locals or parameters, and grep finds it everywhere.

I'll rename it to `_graphAdaptator`, which matches `_project`, `_propertyDelegate` and the public `GraphAdaptator` property. I could make derived classes go through the existing `GraphAdaptator` property instead, but that is a larger change in style. The setters also already use a separate static `GraphAdaptatorPlan.ShowGrid`-style access that I don't want to disturb. A straight rename keeps the field protected and keeps every expression the same apart from the identifier, so behaviour cannot drift.

Because the field is protected, every subclass that touches it has to change together, or the build fails. That includes the plan form, FormGraphListSimple and the other list forms. Comments that name `p` need to change too: the constructor note that it may stay null, the closing-handler summary, and the InvalidCastException remark in FormGraphListSimple. Otherwise they point at a name that no longer exists. I'll also take the chance to fix a wrong summary in the plan form. The bitmap helper is described as sending data to the clipboard, but it sends a piece of the bitmap into the Word document. I still need to search the whole project for any other subclass or reflection-based access to `p` before I finish.

Null handling stays exactly as it is. The same null checks guard the setters and the closing handlers. The unchecked `Font` reads and casts in the list forms stay unchecked, and the runtime-type string comparison that decides `buttonVP` is unchanged. A test suite has little to pin down beyond compilation. It could build a FormGraph with a null adaptator and close it without error, check that the `GraphAdaptator` property returns the adaptator passed in, and check that a plan window built with a 1AFC or 2AFC adaptator still shows `buttonVP`.